The Monk's turning logic while it walks a path segment is harder to read than it needs to be, because it manually unwraps angles before blending. I want its facing to ease toward the segment's heading with a single, straightforward interpolation each frame.

In the walking branch, the code reads the ModelHolder's current yaw (`localEulerAngles.y`) and the target heading from `axiTools.Angle(segmentStart, segmentEnd)`. If the two differ by more than 180, it shifts one of them down by 360. It then lerps by `Time.deltaTime * 10` and writes the result back as the y angle. I am collapsing this into one `Mathf.Lerp` from the current yaw to the target, so the rotation step sits on one line next to the position lerp.

The cost is the edge case that the unwrap was handling. When the heading crosses the 0/360 seam, a plain lerp can turn the model the long way around, so the monk visibly spins. `Mathf.LerpAngle` would keep the short path without the manual branch. I should weigh that before settling, and the seam behaviour still needs a look. A test should turn the monk between headings near 350 and 10 and check which direction it rotates. Position handling and the Idle branch stay unchanged.